A stretched overlay does not cover the whole page when the page's units per inch differ from the resolution it is drawn at. The overlay should fill the rendered page to its far corner whatever the page resolution, and tests need to build such pages.

The stretch branch in the viewer sizes the overlay from AFPvwr_PageW and AFPvwr_PageH, which are in page units. A page described at 1440 units per inch is drawn at a lower scaled resolution, so that width and height do not match the drawn pixels. The viewer fix scales them by AFPvwr_ScaledPageDPIx/PageDPIx and the y pair. To test it, the TextPage helper must be able to emit such a page. Today it hardcodes a PGD of 2550 x 3300 at 300 dpi.

I'll add an optional pageDPI defaulting to 300 and derive a letter-size page from it: width pageDPI * 17 \ 2, height pageDPI * 11, with both resolutions set to pageDPI. At 300 this gives exactly 2550 x 3300, so existing callers keep the same page. Integer division is exact for even DPIs such as 1440. I'll leave the text resolution in the PTX call at 300. The stretch test uses a red image with a blue bottom-right quarter on a 1440 page drawn at 360 dpi. It checks red near the origin and blue near pixel 3050, 3950. A plain red image could not show that the far corner is really reached.